When music is muted in the settings and the player then starts a level, the music plays at full volume. The saved music mute should hold in every scene. A player who has turned music off should not hear it come back when they enter a level.

MusicManager.SetVolume maps a 0..1 volume onto -80..0 dB and passes it to AudioManager for the MUSIC track. It never looks at the saved mute setting. So when a level starts and sets the music volume, that call quietly undoes the player's mute. StopMusic also raises the track back to full after stopping when it was at -80 dB. My guess is that the level start path goes through SetVolume with a nonzero value. I could hunt down each caller and guard it. Putting the check inside SetVolume is sturdier, though: if ExtendedPlayerPrefs reports SettingsController.MusicMuteStateKey as true, force the volume to 0. Then every path, fades and StopMusic's restore included, respects the mute. StopMusic's comment should note that.

The test sets the mute key before reaching the menu. It selects Mountain1's Level1, confirms Climb, and waits. It then checks that the active scene is Game and that the music track reads exactly -80 dB.